When a plug-in zip in the Plugins folder can't be extracted, for example because it clashes with files already installed, RecursiveUnZipFile still reports success and no one notices. It should report the failure and give an error message naming the archive. The zip should still be removed so later passes don't stop at it again.

RecursiveUnZipFile collects zip files in the directory. For each one it calls UnZipFile, ignores the result and deletes the archive. It then recurses until a pass finds no zips, and that pass returns true. A failed extraction therefore disappears: the archive is gone and the caller is told everything worked. I want to keep the delete, because leaving a broken archive in place would make every later pass find it and hit it again. So I capture UnZipFile's result and still delete the file. When the result is false I set errorMessage to name the zip and the directory, and return false right away without recursing. Zips left over from that pass stay for a later call.

For the test I build a temporary Plugins folder that already holds plugin.dll. Beside it I create a zip, made with the ZipFile extension, that contains a different plugin.dll. The test expects RecursiveUnZipFile to return false and the zip to be gone afterwards. This relies on UnZipFile probably refusing to overwrite existing files, which I should confirm. Cleanup happens in a finally block.